The bounds-parsing routine that turns an aggregate type string such as "[1:?]" into a Bounds chain is hard to read. Its locals have names like inumOfContainer, ainumBounds, ainumColon, akgAggregateRev, llowStr and ahighStr, which say nothing about what they hold. This part of the runtime is being cleaned up, and similar cryptic locals elsewhere are getting descriptive names at the same time. The method should read plainly so it can be reviewed and maintained. Its behaviour must stay exactly as it is: the same defaults, the same exception when the low value cannot be parsed, zero when the high value cannot be parsed, and recursion into nested brackets.

Today buildBounds returns null when the string is null or has no '['. Otherwise it creates a Bounds with low 0 and high Int32.MaxValue. It finds the first ':' and the first ']' in the string. If there is a colon, it takes the trimmed text between '[' and ':' as the low value and the text between ':' and ']' as the high value. A "?" or empty value leaves the default in place. A low value that fails Int32.Parse throws. A high value that fails to parse is caught and set to 0. The method then recurses on whatever follows the ']' and sets the result as nested. None of this is wrong. The problem is only that the names hide what each index is: akgAggregateRev, for example, is really the position of the closing bracket.

I am only renaming: openBracket, colon, closeBracket, bounds, lowStr and highStr. I am keeping the arithmetic, the IndexOf calls and the try/catch as they are. The same file has oddities I could be tempted to fix. IndexOf(':') and IndexOf(']') search from the start of the string rather than after openBracket, so a colon in a nested part or a missing ']' could misbehave. Any fix for that belongs in a separate change with its own tests, not mixed into a rename. I am also making the string/String spelling of the two locals consistent, which has no effect on behaviour.

Nothing outside the method refers to these locals, so no callers need touching. The related renames in the copy helpers and the unique-index lookup are independent. Existing tests should pin down the following, and if coverage is missing I would add cases: "[1:?]" gives low 1 and high MaxValue; "[?:3]" gives low 0 and high 3; "[1:x]" gives high 0; "[x:2]" throws; "[0:?] OF [2:2]" produces a nested Bounds; and a string without brackets returns null.